When the Changed Documents dialog resizes its columns, Title and Description no longer keep their relative widths: Title shrinks and Description takes the surplus, even when they started equal. The Changes column should keep its width, and Title and Description should share the rest in proportion. In a very narrow list, Description should never end up at zero or negative width.

Right now the resize code sums all three columns into totalWidth but takes the Changes width off listWidth only. The ratio therefore compares the space left for two columns against a total that still counts three, so Title is undersized. The comment's own example shows it: a 788 list with columns 300+300+140 gives a ratio of 648/740, Title 262 and Description 386. I also subtract colChanges.Width from totalWidth, so the ratio becomes 648/600, both columns come out at 324, and Description still absorbs rounding. The existing floor on the divisor still guards against zero or near-zero widths.

Title already has a 20-pixel minimum, but Description takes listWidth minus Title with no lower bound, so a narrow list can leave it at zero or below. I clamp it to 20 as well and accept that the columns may then run past the list. The sibling forms get the same clamp. The test sets Title and Description to equal widths, calls ResizeColumns, and asserts that they differ by at most one pixel.